The observation reports (the J, M, L and ALL tables) fail to attach media to observations, and they can abort the whole report. For each observation row, the code looks up the related SECOBSMM media entries using a value from the row's OMM_OBS_FK column. That column is a foreign key belonging to the media table, not the observation's own identifier. Each observation should be matched to its media through its own primary key, so that every printed observation shows the right media and the report completes instead of throwing on an unparseable or missing value.

In each of the four loops, over m_tblObservationsJ, M, L and ALL, I build a Guid from the row's "OMM_OBS_FK" field. I then pass it to GeneralPrintSettings.CommonUserDatabase.SECOBSMMS with the filter "OMM_OBS_FK = '<guid>' AND OMM_Type = 0". The filter is right: OMM_OBS_FK is the media table's pointer back to an observation. The value I feed into it is wrong. These rows are observations, and their identifier is OBS_PK. Reading OMM_OBS_FK from an observation row is probably a mix-up between the two tables' naming. If the column is absent, the indexer fails. If it is empty, the Guid constructor throws FormatException and kills the report, as the comment already warns.

The fix is to read "OBS_PK" in all four places and leave the query string alone. I don't want to rewrite the filter to compare against some other column, because the media table's foreign key is the correct side of the join. I also don't want to add a TryParse fallback here. That would quietly print observations without media and hide a data problem. I do update the comment in the J loop so the parseability requirement names OBS_PK. The requirement itself stays: every observation row needs a valid Guid in that column.

Edge cases remain. If OBS_PK is DBNull, ToString gives an empty string and the constructor still throws, so I should check that the queries filling these tables always select OBS_PK and that it is non-null. The existing comment notes that the Length check assumes SECOBSMMS returns an array rather than null, and I'm not changing that assumption. The initial empty-array assignment to mList is redundant, but harmless, so I leave it. I should also check whether any other consumer of these tables relies on an OMM_OBS_FK column being present.

A test should build each of the four observation tables with known OBS_PK values. It should seed SECOBSMM rows whose OMM_OBS_FK matches some of them with OMM_Type 0, and confirm each observation picks up exactly its own media. It should also confirm that observations with no media still process without error. It should also confirm that rows lacking an OMM_OBS_FK column no longer cause failures.